Editing an existing workflow request does not reliably save everything it should. Changes to the request's job offer details are probably not persisted. Re-saving the request's signatures can also lose them, leaving the request with fewer or none. Editing should save the request and its detail row, and the signature list given should end up stored exactly.

The repository relies on the base `Edit` for `WfMasterRequest`. That probably does not mark the related `JobOfferRequest` row as modified, so edits to the job offer detail are dropped. It may also pull in the child collections in ways the dedicated save methods do not expect; the base implementation still needs a look. I will override `Edit` to set the master entity's state to Modified, and the `JobOfferRequest` entry too when it is not null. Signatures, files and conditions stay with their own methods, and the doc comment will say so. A request without a job offer detail must still edit cleanly.

`SaveRequestSignatures` first loads the existing rows by `MasterRequestCode` and removes them, then adds `entity.WfMasterRequestsSignatures`. If some of those rows are the same tracked instances on the entity's collection, removal fix-up probably changes that collection before `AddRange` reads it, so signatures get lost. Taking a list snapshot before removing avoids this. Tests should cover editing a job offer field, and replacing signatures on an existing request while keeping some of the same ones.